In the table-session item list, the local that holds the incoming items is called `pending`. It actually holds every item: unsent, in the kitchen, paid and cancelled. A reader easily takes it to mean "items pending for the kitchen", and that clashes with the separate `IsPendingKitchen` flag used in the filters. Rename it so it reads correctly, with no change in behaviour.

The method rebuilds `_rows` from `items`, or from an empty list when `items` is null. It then splits that list three ways: "Sin enviar" (unpaid, pending kitchen, not cancelled), "En cocina" (unpaid, not cancelled, not pending) and the paid/closed group (paid or cancelled). Afterwards it passes the same list to `SyncChecks`. The list is the complete item set, yet it is named `pending`. Two filters test `i.IsPendingKitchen` on an element of `pending`, which suggests the list was already narrowed when it was not. The comment about the filters not overlapping also relies on the reader seeing that the source is everything. I'll rename the local to `allItems`.

This is a pure rename. The null-coalescing fallback, the three predicates, the group titles and colours, and the `SyncChecks` call all stay the same, and `SyncChecks` receives the same list object as before. No other method needs editing for this. It fits a wider tidy-up of misleading local names in neighbouring UI code, such as `allReady` becoming `anyReady` and `ordered` becoming `positions`. Nothing new needs a test. Any existing check that the three groups partition the items and that `SyncChecks` sees the incoming list should still pass unchanged.